A table's HUD has no way to find the HUD profile and the popup profile that the settings assign to the game type being played. It needs that lookup so each table shows the chosen profiles. When the game type has no entry, the HUD should fall back to a default.

The game type settings class holds a list of GameTypes entries, each with a GameType, a HudProfileId and a PopupProfileId. Today the only lookup is GetGameType(int id), which works by the option's own id. The HUD knows the table's GameType value, not the option id, so it has no direct way from a hand's game type to its profile ids. I want two small methods, GetHudProfileId and GetPopupProfileId. Each matches an entry with GameType.Equals and returns 0 when nothing matches. That needs the Poker namespace imported.

Returning an id rather than the entity keeps the config class free of repository access. The new provider turns the id into a profile through GetEntity. If that comes back null, for example for id 0 or a deleted profile, it falls back to the first saved profile. Tests should pin down three things: a matching game type returns its ids, an unknown game type returns 0, and Equals matching (not reference identity) finds the entry.